The cached header and body CRCs of a loaded program settings file come out in the opposite byte order from the values a save of the same settings caches. Code that compares or reports these checksums therefore sees two different numbers for identical content. Loading should cache the CRCs exactly as saving does, with mismatch checks unchanged.

The loader now reads the stored CRCs at offsets 12 and 10 and byte-reverses them before putting them in `_headerCrc` and `_bodyCrc`. It then compares them with the plain output of `ModbusChecksum.CalculateCrc` over bytes 0–11 and the 2734 body bytes from offset 14. The save path, like its siblings in the event log, sample log and IO9000 settings, probably reverses the calculated CRC before writing and caching it. So the cache ends up in stored byte order after a save but in computed order after a load. I'll cache the raw stored values and reverse the calculated CRCs instead. Byte reversal is its own inverse, so each pass/fail outcome stays the same; only the cached value changes. This file's save path still needs a look to confirm it caches the reversed value.

The same fix has to go into every file format that follows this load pattern. A test should load a valid file and check that the header and body CRCs equal the bytes at offsets 12 and 10 read with `BitConverter`. It should also check that they match what a save of the same settings yields. Finally, a file with a corrupted header or body byte must still throw the matching "CRC mismatch" exception.